When an assembly detail is submitted, the processor also has to record the assembled product as a new line on the assembly order. That line should carry the order's product, owner and pack along with the submitted lot attributes and quantity. Its location should be the submitted one, or otherwise where the components were picked to. Each new line needs the next line number so the lines do not collide.

The processor already holds the order (this.Order), a running MaxDetailLineId and a GetPackId helper. GetPackId uses the submitted detail's pack, or else the pack of the order's SKU, and can return null when the SKU is missing. What is missing is a method that builds the assembly_detail row for one submitted AssemblyDetailInList. I start from the submitted Lot when it is present, mapped with CommonMethod.MapData, so the lot attributes come across. When it is absent I start from a blank row. The identity fields come from the order, not the detail: ASSEMBLY_ID, WH_ID, OWNER_ID, SKU_OWNER_ID, SKU_ID and SKU_NAME. The assembled product is the order's SKU, not a component's.

For location, I use Inv's LOC, LPN_ID and CASE_ID when an inventory target is given. When it is not, LOC falls back to the first component pick's TO_LOC, and LPN and case stay null. Quantity is AssembledQty. I increment MaxDetailLineId before assigning it, so repeated calls within one submit get distinct, increasing line ids. That only holds if the maximum was loaded correctly beforehand, which the callers still need checking for. AutoFillModelData fills the audit fields. Tests should cover a null Lot, a null Inv falling back to the pick's TO_LOC, a null pack, and two calls yielding consecutive line ids.